In the soft limiter of the Dsp class, the local constant holding the gap between LimitThreshold and full scale is called `Span`. The name says nothing about its role, which is the headroom above the knee. I want it renamed so the formula and its comment read naturally, with the limiter's output left exactly as it is.

Today, once a sample's magnitude exceeds LimitThreshold, the limiter computes `1.0f - LimitThreshold` into a constant named `Span`. It then maps the excess through tanh scaled by that constant, clamps the result to 1, and restores the sign with CopySign. The comment directly above already describes this value as "the headroom" that the tanh curve approaches. So the name `Span` is the only thing out of step. It reads like a length or a range, not the room left above the threshold. I'll rename it to `Headroom` so the code matches the comment. The same cleanup is probably happening in neighbouring files, which are swapping cryptic locals for descriptive ones.

This is a pure rename of a local const. Its value, the tanh argument, the Math.Min clamp and the sign handling all stay identical. Nothing outside the method refers to a local, so nothing else needs to change. Existing tests should pass untouched. A test worth keeping would pin down three things: inputs below the threshold pass through unchanged, outputs never exceed 1, and negative inputs come back as the mirror of positive ones.